The benchmark tests only cover the case where every trade area is set against the average. The option to benchmark only the selected trade areas is never exercised. Nothing checks that the preview and the written report then leave the unselected areas out. Nothing checks that the average is taken over the selected areas alone. I want a test that selects some trade areas, chooses the selected-only option, and walks the wizard to Execute. It should confirm that the preview and the report agree on which areas appear and on their average. That guards the behaviour users rely on when they benchmark a subset.

The one benchmark test, TheReportSetsTheTradeAreasAgainstTheirAverageAsThePreviewShowed, does all its work inline. It creates a BenchmarkComponent and walks the pages from the demographic fields page, with the preview turned on. It reads the lvPreview list view into full rows of sub-item text and looks up the "SUM:TOTPOP" and "SUM:TOTPOP Index" columns by header. It checks rows 0 and 3, then names the report "Benchmark" and calls Execute. Finally it reads ReportTemplate.rpt from the project's reports folder and searches the text. A second scenario would have to repeat all of that, and only the setup and the assertions would differ.

I'll move the walk into a private helper, Report. It returns the report text and hands back the preview through an out parameter. Inside the helper I'll project each preview row down to three cells: the name (column 0), SUM:TOTPOP and its index. Each test can then compare a row to a three-element array directly, and the column lookup lives in one place. The existing test keeps its assertions, now written against these narrowed rows: trade_areas - 1 at 3395 and 147, and Benchmark (Average) at 2315 and 100. It still checks the report lines for trade_areas - 2 and IN_BENCHMARK_OPTIONS = USE_AVERAGE. I could have parameterised the helper with the select option, but the selection has to be set on the map and in the wizard's results before the walk starts. Leaving that setup in the calling test keeps the helper a plain page walk.

For the new test I'll set the option where the component keeps it. I take the first entry of the "BenchmarkTACollections" property in m_results, cast it to BenchmarkSelectTAImproved.TradeAreaData, and set UseSelectedOption to SelectFeatures.useSelected. Then I select features 1 and 3 on the trade_areas layer through the map fixture. The demographic page probably reads that collection when it is shown, so the change has to happen before Report runs. I should still confirm that the page does not overwrite it.

The expected values follow from the data the first test already pins. Trade area 1 has a TOTPOP of 3395. The report line for trade area 3 should read 1340, so the average of the two is 2367.5. I'll assert the report contains "trade_areas - 3\t3\t\t\t1340\t" and "Benchmark (Average)\t\t\t\t2367.5\t", and that "trade_areas - 2" does not appear anywhere. That last check catches an unselected area leaking through, which the average alone could hide.

For the preview I'll compare the names of every row after the first to exactly "trade_areas - 3" and "Benchmark (Average)". That pins both the row count and the order, and it shows the preview leaves trade area 2 out as the report does. I don't assert on row 0 itself, and I check only the names in the preview. The population figures are checked through the report, which is what the user keeps.

The test depends on the map fixture being able to select features on a layer by ID. I'll rely on Layer("trade_areas").SelectFeatures for that, as the spatial overlay tests do, and make sure it supports several IDs. The tests should pin down four things: the selected-only option reaches the component, the unselected area is absent from both outputs, the average is computed over the selection only, and the preview and the report agree.